The character status screen (the one showing 熟練度) stays on "Now Loading..." and its character bust never appears. The rename screen loads its bust correctly after a short count of loading frames, but the status screen's request for a portrait is never served, so the loading text stays up indefinitely. The status screen should load the right bust for the character it shows, including the alternate bust for character 1 once the story has advanced, and then drop the loading text. Both screens should keep picking the same images.

Right now the only code that serves a bust request lives inside `name_input_draw1`. When `menu_stat_img_set_flg` is non-zero, it decrements the flag and prints "Now Loading...". On the frame the flag hits 0, it picks the image from `app.show_chr` and calls `image_ptn_set_name_png` into slot 4. Character 0 gets `bup00_ptn`. Character 1 gets `bup08_ptn` when `scr_hensu[2] >= 85` and `scr_hensu[460]` is neither 1 nor 31, and `bup01_ptn` otherwise. Characters 2 and 3 get `bup02_ptn` and `bup03_ptn`. The status screen's draw code also tests the flag and prints the same loading text, but nothing on that path ever decrements the flag or loads an image. So the screen sits on "Now Loading..." for good.

The status screen also asks differently. The rename screen sets a plain frame count (20). The status screen goes through `menu_stat_img_set`, which stores `chr | 0xA0`. That value reads as negative and carries the character in its low bits, so it does not work as a count. Even if I copied the decrement into the status draw, a negative start would never step down to 0. It also names a character that may not be `show_chr`.

I'll lift the loader out of `name_input_draw1` into one shared `menu_stat_img_load(app)` and call it from both draw paths inside their "loading" branch. Copying the branch tree into the status screen would duplicate the character-1 story condition, and the two copies could drift apart. In the shared loader, a negative flag means a status-screen request. The character comes from `flg & 0x1f`, and the flag is set to 1 so the normal decrement brings it to 0 on the same call. That call loads the bust, and the next frame no longer shows the loading text. A positive flag keeps the old rename behaviour with `show_chr` exactly as it is. The rename screen only loses its inline decrement and its branch tree, which now run through the shared call. Its order changes slightly: the text is drawn, then the flag counts down, where before the decrement came first.

Edge cases: masking with 0x1f gives 0–31. Any character other than 0–3 loads nothing, which matches the existing `chr == 3` fall-through, and the flag still ends at 0, so the screen doesn't hang. Character 1's alternate bust now applies on the status screen too, through the same `scr_hensu` test. I should check that `menu_stat_img_set` really stores the value so it reads negative. The mask and the sign test depend on that, so it still needs a look.

For the test, the existing status-screen case that opens the screen with 熟練度 visible should also assert that "Now Loading..." is gone after the wait. That pins down that the request gets served and doesn't hang. The rename screen's flow should keep loading as before. In the same pass I'm also touching menu state elsewhere: resetting `selEqu` with the other selections, setting `selGrp` when help opens, and extending the help-pages and return-to-title tests. Those are separate from the loader.